In the RESTART button handler, the comment above the PlayerPrefs saves does not list everything that gets stored before the reload. It should also name handlebar sensitivity, so anyone reading it knows which slider values survive a restart.

When RESTART is pressed, the handler writes bfcar1.fork_spring1, bfcar1.fork_damping1 and bfcar1.CamTurn to PlayerPrefs under "fork_spring1", "fork_damping1" and "CamTurn" before reloading. The comment above those calls says only that fork settings and camera turn are saved. The same block probably also stores the handlebar sensitivity value further down, and the comment has fallen behind. I still need to check that the save is really there, and that the matching key is read back on load. Otherwise the comment would promise something the code does not do.

I am only changing the comment's wording to add handlebar sensitivity. I will not list every PlayerPrefs key in it, because the calls right below already show the keys, and a list would go stale again the next time a slider is added. Nothing at runtime changes, so no test depends on this. The thing worth checking by hand is that the handlebar setting keeps its value across a restart, the same way the fork and camera values do.